The dialog answerer used by the UI tests can press message-box buttons but cannot properly drive the rename dialog (Form3) that appears when a conversion target already exists. Tests need to type a new file name and press 了解, or press 上書き, and still answer the validation message boxes that pop up over Form3. Without this, the existing-target scenario (rename, overwrite, skip) cannot be tested.

Today the ticker's Answer walks Application.OpenForms in opening order and acts on the first modal, visible form. When Form3 is open and one of its validation messages ("ファイル名が同一です。" or "指定された拡張子が正しくありません。") appears on top of it, both are modal and visible. Form3 was opened first, so it is chosen instead of the message box that actually needs answering. Walking the forms in reverse picks the most recently opened one, which is the topmost. Also, an Action(Of Form) answer is currently invoked directly inside the Tick handler. The Form3 action clicks a button, and that click can open a modal message box whose loop would then run nested inside the tick. I post the action with dialog.BeginInvoke instead, so the tick returns first and the next tick can answer the message box.

I add two named answers so tests read clearly. NewName(name) sets newFileName.Text and clicks Command1 (了解). Overwrite clicks Command2 (上書き). Both cast to cnvif.Form3. The rename dialog probably also needs to start with the current target name, which is why Form1 should set dstFile to CnvFile before dispChildForm(1). The test should pin down several things. It should check the exact sequence of captured messages across several rejected names: same name, wrong extension, and an existing file. It should check that a valid new name receives the output while the original stays untouched. It should check that "No" skips the file, and that "Yes" plus Overwrite replaces the target.